When printing notices for selected registrants, the print status is saved row by row before any notice is built. If there is no selection-date record for the year after the chosen date, the print stops partway. The rows stay marked as printed but no report appears. Instead, a missing next-year date should be reported up front, with nothing marked as printed.

Right now the handler checks that something is selected and then walks radGridView3. For each checked row it looks up the record by IDENTIFICATION, sets STATUSPRINT to "print" and saves it with connection.Add. The existing comment admits the flaw. A later step can return early, for example when there is no selection date, and by then rows are already flagged as printed with no report shown. The notice depends on a SELECTIONDATa entry whose DATETIME year is one past dateTimePicker4's year.

I could reorder the loop to defer the saves until the notice is built, but that is a larger restructuring. The simpler fix is to check for the next-year SELECTIONDATa record before the loop. If it is missing, I show an error naming that year and return before touching any row. I'll also rewrite the comment to say a missing date no longer leaves rows marked. The query dereferences DATETIME.Value, so a null DATETIME probably still needs a look. A test should confirm that with no record for year+1, the error appears and no row's STATUSPRINT changes.